The pre-game panel has small bits of noisy code that make it harder to read. Alpha targets for the main, buttons and tap canvas groups are built by casting an integer ternary to float. The logo raycast flag is set from a redundant "? true : false". A stray semicolon sits after a closing brace. Tidy these spots so they state their intent directly. Behaviour must stay exactly the same: the same fade targets, the same raycast and interactable states, and the same control flow.

Three places in the panel, the main and buttons show/hide methods and ShowSwipeIntro, compute an alpha as (float)(state ? 1 : 0). They set it directly when instant or pass it to alphaTo otherwise. The ternary yields an int that is then cast. Writing state ? 1f : 0f gives the same float values, 1 and 0, without the cast. The blocksRaycasts and interactable assignments beside them already take the bool state directly, so the alpha lines end up matching that style. I could factor a small helper that fades a canvas group to a bool. But the buttons fade uses a fixed 0.5f while the main panel uses speed, and the instant branch differs, so a helper would add more than it removes for a cleanup this size.

In the logo-state method, blocksRaycasts is set from state == LogoState.Show ? true : false. The comparison already is the bool, so I drop the ternary. The comment above it, about only the full logo catching taps, still holds word for word. Further down, a block closing after the blockSettings assignment ends with "};". Since that is a plain block and not a lambda or initializer, the extra semicolon is an empty statement and can go. I should check that the brace really closes an if or similar and is not a delegate assignment, which would need the semicolon.

No behaviour changes, so a test would only need to check that showing and hiding still leave alpha at exactly 1 or 0 and that the logo blocks raycasts only in the Show state. The project compiling cleanly is the main check.